The contractor (Kontrahent) data object does not take part in change-history auditing the way other documents do. Its audit display name also comes from the wrong property. Contractor edits should be recorded in history under the company name, so audit entries are readable and consistent.

Kontrahent already has the audit-facing members: an AuditDocumentName getter and ToAuditableXml. But the class only declares IDokumentPolaDodatkowe<CKontrahent>, so code that works through the auditable-document interface cannot treat it as auditable. I want to add IAuditableDocument to the class declaration. That way the auditor (AuditorHolder.Auditor.SaveHistory, which the sales invoice provider calls) can probably accept a contractor the same way. AuditDocumentName currently returns Dokument.Nazwa. I want it to return Dokument.NazwaFirmy, the company name field on CKontrahent, which is the identifier people expect to see in history.

I still need to confirm that the interface needs nothing beyond what Kontrahent already implements. If it does, the build will say so. I also need to check whether NazwaFirmy can be empty, since that would leave an audit entry with no name. The places that save contractors probably need to call SaveHistory for create and update. A test should check that a Kontrahent can be used as an IAuditableDocument and that AuditDocumentName equals NazwaFirmy.